The headless tool runner can open the AITester harness in its battle scene, but that is all it does. Nothing points the tester at a fighter, nothing starts the combat, nothing clicks a cell, and nothing reports what the AI's query returns. So a run of AITester shows no AI behaviour at all, and the tool tests cannot check it the way they check CombatEvaluator. We want a run of AITester to do what an operator would do with it and print, on one line, the fighter's cell and the cells its AI may move to from there. A test should then assert on that line.

Right now, opening a combat harness enters the dummy match and waits only until s_toolLayout exists. After that, the component of the scene's tool type is returned. The operator step handles FightersGeneratorTester with a Space key press and has no branch for AITester. After the run, only the fields are printed. For AITester that means its fighter is never set and its game object is never activated. The combat never starts and no cell is clicked. The AI's SelectTargetCandidatePoints on NewFighterAI therefore never gets filled, and nothing reads it.

I'll add an AITester branch to the operator step that acts like a person would. It takes the first fighter of CombatManager.Instance.GetFighters(false) and assigns it to tester.fighter. It activates the tester, calls StartCombat, because the query reads the combat's turns, and then taps the screen point of a fixed hex cell, (0,-3), projected through Camera.main. To keep that cell as a named value I need Zalrinix.Hexagons imported for HexCoord. The branch needs CombatManager to be ready. The layout can exist before the manager has initialized, so the wait after entering the combat scene must also require CombatManager.Instance to be non-null and Initialized. That stricter wait also applies to CombatEvaluator, which should be fine.

For output, I considered adding fields to AITester so the generic field dump would show the result. Instead I'll read the fighter's NewFighterAI component directly after the run and print one line. That line gives the fighter's grid point, from Grid.GetPoint of its position, then " to ", then each candidate's Location. Candidates may still be null if the click never lands, so I'll fall back to an empty array rather than throwing. The exit code rule stays as it is.

The test, run in a fresh process after the CombatEvaluator part, should start AITester with a frame budget. It should assert exit code 0 and no "Exception" in the output. It should check that the query line starts with "(0,-3) to (", which proves the click moved the fighter to that cell. The line should end with " (0,-3)", meaning the fighter's own cell comes last, and it should list more than six cells, so the AI really computed a neighbourhood.